The test helpers build a loopback URL from a TcpListener's port with the same String.Format expression in two different tests. This duplication makes the tests noisier and easy to get out of sync. The URL construction should live in one place in the test helpers, with unchanged behaviour.

Right now two tests each format "http://127.0.0.1:{0}/" with the port taken by casting the listener's LocalEndpoint to IPEndPoint. The first does it on a probe listener it starts and then stops to reserve a free port. The second does it on a listener it keeps running as a server. The expression is identical in both. I want a small static helper in the Helpers region next to NewHome and LogDir that takes a TcpListener and returns the URL, and both call sites should use it.

The probe case has an ordering detail that matters. The URL has to be read while the probe is still started, before probe.Stop(), because LocalEndpoint is what carries the assigned port. So the helper call stays exactly where the inline format was. Behaviour must not change. The existing tests already exercise both paths, so they pin this down, and no new test is needed. I should still search the rest of the test class for other copies of the same expression and switch those too.